When NormalizedToComposite gets a normalized list whose first entry is not a leaf, such as a series and the levels above it, it does not report an error. It skips straight to verification with no composite built. Such input should fail the same way an unknown nested list does, with error code 2 and the message "Unknown object for composition", so callers get a clear failure instead of an empty result.

In NormalizedToComposite, composition runs only when the input is a nested array, or the first normalized object is the latest seen leaf, or IsLeafObject holds for it. Any other input drops out of that branch. The code then goes on to verification with requestedCompositeObject still null, and the comment above the condition describes exactly that. So a list with the leaf removed, which is just Series, Examination, Study, Patient and Root, gets past composition silently. The fix I want is to treat that case the same as an unknown nested list. I will add an else to the existing condition that calls ThrowFailException("Unknown object for composition", 2) and update the comment to match. I prefer that to a null check further down, because the branch is the place where "not a leaf" is decided and the error should be raised there. Callers that depended on the silent fall-through probably need a look.

For the test, I take a CT composite (SOP class 1.2.840.10008.5.1.4.1.1.2) and normalize it with CompositeToNormalized. I drop index 0, the leaf, and pass the remaining list to NormalizedToComposite with a DICOMConverter. The test should assert a FailException with ErrorCode 2 and that exact message.